The scene builders currently fail to compile. Buttons are created with a System.Action click handler, but Unity's onClick only accepts its own UnityAction delegate, so the handler can't be attached. The menu buttons need to compile again and still fire their handlers.

Build.Btn currently takes its onClick as a System.Action and passes it straight to button.onClick.AddListener. That method wants a UnityAction, and C# has no conversion between two distinct delegate types even when their signatures match. So the call does not compile. MenuScene builds its settings buttons from an Action[] of lambdas, and those lambdas probably reach Btn, so the array's type has to match whatever Btn takes.

I could keep Action and wrap it inside Btn with a lambda that calls onClick. That adds an extra delegate hop for no benefit. It is cleaner to make Btn take a UnityAction and declare the actions array as UnityAction[]. The lambdas convert to it directly. I will swap using System for using UnityEngine.Events in both files, but only after checking that nothing else in them still needs System. Other scene builders that hold Action values for Btn probably need the same change. A test should confirm that the project compiles and that clicking, for example, the Sound button calls clickOnToggleSound.